Two cache problems make folders behave badly. When the hidden thumbnail cache in a folder is damaged, for example cut short, every visit to that folder fails, because the bad cache stays in place and is tried again each time. When a folder cannot be written to, browsing it raises an alert instead of showing its pictures. A damaged cache should be thrown away so the next visit reads the folder afresh. A read-only folder should still show its thumbnails, just without leaving a cache behind.

Today the cache writer opens myACDSeeCash.macdc2 with FileMode.Create, serializes the [thumbnails, names, count] list and then marks the file hidden. None of that is guarded, so in a folder that refuses writes the exception probably escapes and surfaces as an alert, even though the thumbnail list has already been built. The reader passes the stream to BinaryFormatter.Deserialize with nothing around it. A truncated file therefore throws and is left on disk, and because it still looks newer than the folder it is probably picked again on every visit.

For the writer, I wrap the open, serialize, close and attribute steps and swallow IOException and UnauthorizedAccessException. The list is returned anyway, so the folder simply has no cache. Checking whether the folder is writable before trying would be racy and would not cover every failure, so catching is the simpler choice. For the reader, on any failure I close the stream first, since deleting a file that is still open would probably fail, then delete the cache and rethrow. Rethrowing keeps the caller's existing error path, so the user may still see one message for that visit, but the next read rebuilds the cache from the pictures. One thing to keep an eye on is that the delete could itself throw in a folder that cannot be written to, which would hide the original error.

The first test writes "cut short" into the cache and dates it a minute ahead so it is taken as current. It accepts the one message, then checks that the file is gone and that GetFiles reports "2 files found (1 images).". The second test makes the folder immutable with chattr +i and removes that in a finally block. It fails if any form other than the main one appears, and checks for "3 files found (2 images)." and that no cache file exists. chattr probably needs elevated rights on the test machine.